Programs written with the EIP Builder call this request class by names and signatures it does not offer. They cannot read a program by byte offset and length (0x4211) or write to a module's area (0x4253). They cannot issue a 0x4222 write without stating a word count, and they cannot pass the run state to 0x4224 as switch_To_Run, switch_To_Stop, Stop or ProgramStop. They also call Set4228FuncParams0000, Set4228FuncParams0001 and Set4255FuncParams0000. Builder output should work against this class as it is, with no hand edits.

The class builds every request through SetRequest, which takes the slave id, the function code and a word count, followed by fields encoded with W for words and L for longs. Most of the Builder's calls map onto requests that already exist under other names or types. Set4224FuncParams takes an OperationStatus. The 0x4228 action types are named Set4228FuncParamsActionType0000 and Set4228FuncParamsActionType0001, and 0x4255 takes an explicit request value. For these I add thin overloads and forwarders. I don't rename anything, so existing callers keep working. The Status enum maps each Builder name onto OperationStatus. Three names share Stop, which is fine for an enum, and the cast back to OperationStatus passes the value on unchanged.

The 0x4211 read and the 0x4253 module write are new requests. I build them directly with SetRequest in the field order the protocol uses. For 0x4253 the word count also goes in as the request's own count, as it would for any write carrying a payload.

The awkward case is 0x4222 with no word count. The count is only known once data reaches Pack. So I set the request up with a count of 0 through the existing five-argument overload and remember that the count is still to be filled in. Pack then works out the count as half of len, rounded up. When len is 0 and data is present, it uses data.Length instead. It clears the flag, then writes that count into the last two bytes of RequestBlock.Parameters, high byte first, and into RequestBlock.WordCount. This assumes L(beginAddress), W(0) leaves the count as the final word, and that W writes high byte first. Both still need checking against W and L. Pack is declared with new rather than override. That means a caller holding a reference to the base type probably skips the fix-up, and I need to look at how Pack is reached.

Tests should check several things. A write of five bytes should end up with a count of 3 in both places. A non-zero len should win over data.Length. A null payload should give 0. The flag should clear, so a second Pack leaves the parameters alone. For 0x4211 and 0x4253, the parameter bytes should follow the stated order. Each Status name should produce the OperationStatus it is mapped to.